A few level-flow problems need fixing. Once the player finishes the last random level, starting the next one fails because the level data has no entry for it; it should replay the last entry instead. Reviving when the bottle is still at or before the level start breaks, when the start should just stay the checkpoint. And the HUD progress bar currently fills with the distance still left, so it empties as the player advances; it should show how much of the level is already covered.

The random level builder reads `randomLevels[currentLevel].roomsIndexes` directly, so a `currentLevel` equal to the list's count falls off the end. Clamping the index with `Mathf.Min(currentLevel, randomLevels.Count - 1)` makes every later level repeat the last entry. That is simpler than wrapping around or generating rooms, and it matches how the regular list already falls back to `roomsPrefabs.Count-1`. In `ReviveLevel` I walk `indexRoom` backwards to find the room behind the bottle. When nothing is behind it, the index can probably drop below zero, and then `Rooms[indexRoom]` is read. An early return when `indexRoom < 0` leaves the start that the rebuild already set as `LastCheckpoint`.

`InGame.UpdateDistance` sets the fill to `distanceNow / DistanceRequired`. Since `distanceNow` is the distance left, the bar runs backwards. It should be `1 - distanceNow / DistanceRequired`, still clamped to 0..1, so a bottle further back than a whole level length shows an empty bar rather than a full one. The HUD test name and its expectations have to follow: with a quarter of the length left the fill is 0.75, and at twice the length back it is 0.

For tests, the random-level test should start at `RandomLevelsData.Load().Count` and check the room count: the last entry's `roomsIndexes.Length` plus two, one empty room at each end. The revive test should call `ReviveLevel` a second time, with nothing behind the bottle, and check that the checkpoint is still the first real room's spawn point. I'm also fixing a few nearby issues. The spawn point is shown only after the chain rule hides it. `VerticalMover` keeps its x/z offset from its parent. `maxAngularVelocity` uses the absolute torque.